The result label sometimes disappears too early. If a new message such as a strike appears while an older message's one-second hide timer is still running, that older timer hides the new message after only a fraction of a second. Each new message should stay visible for its full second.

In StatsNGUI, two places show ResultLabel and then call Invoke("HideResult", 1). One shows the score result. The other shows the next player's name when Stats.gameMode is not 1. The comment already says any pending hide is cancelled first, but nothing does that. Invoke adds another timer, and the one queued earlier still fires. So if a player name appears and a strike result follows half a second later, the first timer hides the strike after about half a second.

I'll call CancelInvoke("HideResult") right before each Invoke. I'm not putting the cancel inside HideResult, because by the time HideResult runs the stale timer has already fired. Both call sites need the cancel, because either message can follow the other. A test should show a player's name, trigger a strike about half a second later, wait past the first timer's one second, and check that the label is still shown.